The update, migration and backup tool carries small code-hygiene problems that trigger compiler and analyzer warnings and make the code read oddly. Some inline comments start with three slashes, so they look like XML documentation comments in the middle of a method. The close-button handler is marked async but awaits nothing. Several boolean conditions and one return expression are wrapped in redundant parentheses. I want these cleaned up so the build is quieter and the code is easier to read. Nothing about how the tool behaves should change.

The form class has a few spots that compile but draw warnings. In HandleAutoUpdaterException, the comment after the `_log.Error(exception)` call begins with `///`. The same happens on the comment after `if (settings.DoFieldMigration)`. A triple-slash comment that is not attached to a member is misplaced documentation, and tools flag it. `CloseApplication_Click` is declared `async void` but only calls `this.Close()` synchronously. That gives the "async method lacks await" warning and adds a state machine for nothing.

The fixes are mechanical. I turn the two stray `///` into plain `//` comments and keep their wording. I drop `async` from the close handler. I leave `void` and the expression body as they are, because the designer wiring expects an EventHandler-compatible signature, and removing `async` does not change that. I don't make the handler return a Task, since that would break the event subscription.

In CheckConfiguration, the conditions wrap each `.Checked` property in its own parentheses, for example `(this.chkDatabaseBackup.Checked) && (this.rdbDbUserDefinedBackupPath.Checked) && ...`. I strip those redundant parentheses. I have to check the precedence carefully. The first condition uses only `&&`, the second is a single `&&`, and the third is a single `||`. None of them mixes operators, so removing the parentheses cannot change any grouping. In the progress class, `return (this.CurrentStep * 100 / this.TotalSteps);` loses its outer parentheses. The arithmetic order stays multiply then divide, and the guard for a zero TotalSteps returning 0 stays in place. The other files could have more of the same warnings, which would be worth a separate look, but I don't need to touch them here.

Because nothing observable changes, a test mainly needs to show behaviour is preserved. CheckConfiguration should still throw AutoUpdaterException when database backup to a user-defined path has an empty path. It should still throw when storage backup is on with an empty path. It should still show the disk-space prompt when either backup is selected. The percentage calculation should return 0 when TotalSteps is zero, and integer-divided values otherwise. Clicking the close button should still close the form.